The logout test only covers the default account: it checks that logout asks for confirmation, ends the server session and stores "0012345-1" as the current account. It should also show that an account the user switches to before logging out is the one saved, and that signing in again from the lock screen brings that account back. That way the account choice is known to carry across a logout and re-sign-on.

Right now the test opens the app as demo, clicks btnLogout in SendOrderBoxNew, and waits for the session to end with "expire". It then checks that the "Logout" dialog came up once, that lbSessionLock reads "Logout Successful.", and that CURRENT_ACCOUNT in the user config is "0012345-1". Because nothing ever changes the account, that last check can't tell whether logout saves the selected account or just leaves the stored default alone. So before logging out I'll set cbAccount to "0012345-6". I'll wait for "OnAccountChanged: 0012345-6 B" in the log, so the change has gone through before logout starts. Then I'll expect CURRENT_ACCOUNT to be "0012345-6".

Saving the account is only half of it, so I'll take the test through re-sign-on too. I'll click btnResignon on the lock panel and wait until the log has a second entry starting with "OnStartMain", which shows the main start ran again. Then I'll check that ApplicationInfo.AccInfo.CurrentAccount is "0012345-6". I'll also wait for ViewOrderBoxNew's lbAccount to read "Orders of 0012345-6", so the visible order view follows the account as well, not just the static state. The existing checks stay: the "Logout" dialog appears exactly once and the session ends with "expire". The new name says what the test now covers.